Code and stored data coming from another version use different names for the security-code checks, such as ExistingCode, ManagerProfile or CancelSalesOrderCheck. ESecurityCodeCheck does not know these names, so they cannot be read or mapped. Each should resolve to the check it means.

ESecurityCodeCheck today defines the per-function codes (DiscountCode, CancelCode, AdminFunctionCode, EndOfServiceCode, OpenDrawerCode, PrintNoteCode, ProofCode, ShutdownCode). It also defines the identity and profile checks UserId, ManagerId and AdminId at 100–102, plus the existing alias BothSellerAndSupervisorCode = ManagerId. Names used elsewhere, such as None, ExistingCode, Decreasing, UserCode, ManagerProfile, AdminProfile and the *Check forms, match none of these, so parsing or binding them fails. I follow the pattern BothSellerAndSupervisorCode already sets and add alias members that equal existing ones. I don't add new values and I don't write a separate translation table. That keeps the numeric values unchanged and lets Enum.Parse accept either name. Sibling enums (EPrintLocation, EUserApplication, the permissions enum and others) get the same treatment.

Aliases do have side effects. ToString and Enum.GetName on a value that has several names may return any of them, so code that writes the name back out or switches on names probably needs a look. Enum.GetValues now returns duplicate values, which matters anywhere the members are listed, for example in UI pickers. None, ExistingCode and Decreasing map to NoCode, SalesCode and ManagerCode, and those mappings are my reading of the meaning, so they need confirming. A test should parse each new name and assert it equals its target value. A second test should check that existing values and round-trips are unchanged.